Older WCF proxy agents (Services83, 84, 85, 87) throw a plain NotSupportedException with a hand-written message when a caller uses an operation that the version's contract lacks, such as the contact image methods, ValidateSaleEntity or SaveQuoteLines. Callers can't tell "this server version lacks the method" apart from any other NotSupportedException, and the message strings are typed out again in each stub. These stubs should throw the project's own missing-method error, carrying the agent type and the service version, so callers can detect it and react consistently.

Today every stub in these proxy classes, for example ChangeContactImage, GetContactImageWithSize or SetContactImage in the Services85 agent, does one thing. It throws System.NotSupportedException with a string naming the method and the version. The string is the only place that says which version is involved, and a caller would have to parse it. The project already has a way to describe an agent missing a method for a given ServiceAgentVersion. So I'll throw AgentMissingMethodException, passing this.GetType() and the matching ServiceAgentVersion value. The type and version then travel as structured data instead of text. I'm using GetType() rather than a hard-coded type so the stub reports the concrete agent. The method name isn't passed, so whether the exception works it out itself still needs a look.

The same edit has to be applied to every version's stubs: Services83, 84, 85 and 87, plus the appointment, sale, project and quote agents in Services85. Each stub must pass its own version constant, and a copy-paste slip there is the main risk. Any caller that catches NotSupportedException around these calls probably needs checking, unless the new exception derives from it. A test should call one stub per version. It should assert the exception type and that it reports the right agent type and ServiceAgentVersion.